A ball hitting a destructible wears it twice in one contact: once before the bounce and once after. A Regular ball takes two points off in one touch. That doubles every durability value in practice. The Arena crate needs four points just to break on the second contact, and a Regular ball breaks the barrel. One contact should cost one hit. Level tuning and the object tests should then match that rule. Separately, the Arena's flippers should be checked to sit still from the level's start rather than twitching or reporting a bounce.

In ImpactManager, CollisionWithWall calls TakeImpact on a Destructible early, before the bounce. It passes the player from GetImpactToGive when there is one, and returns if that hit broke the object. The doc comment calls this the first destructible hit, so every rebounding contact is charged twice. The Arena setup works around this: the crate has durability 4, the comment says "one a contact's hit", and the test asserts 4 going to 2. The fix is to drop the early hit and keep the one just before the bounce. The alternative, halving priority, would warp the Glass rule that only High or more breaks it. I will rewrite the doc comment to match: the destructible takes its one hit just before the bounce.

With one hit per contact, the crate goes to durability 2. The crate test should see it fall to 1 on the first contact and not break, with the ball's z velocity reversed. The barrel (2 points) needs a High ball now, since a Regular one no longer wears it twice. The spike ball test in ExplodeTests changes meaning too. A spike ball breaks the block at once, and the early wear no longer happens, so durability stays at its starting value.

I am also guarding ProcessCollisionStay the way Enter is guarded. If the component manager, the collision or its collider has been destroyed since the entry was queued, it returns early. Broken destructibles deactivate mid-contact, so this is probably reachable. For flippers, I want a test that starts the Arena and steps 30 times. Each flipper's forward must match Quaternion.Euler(originalRot) applied to Vector3.forward, to one decimal place of a degree, and ShouldBounce must stay false. That pins them at rest from the first frame.